When an existing import profile is opened in the configuration tool and saved again, some settings are lost or mangled. A metadata field that holds a single value in the profile arrives in the editor with no value at all, so saving writes it back empty. The editor is also moving to its own names for the file-filter choice and for the document, electronic-document and metadata handling modes. Those must still map correctly to and from the stored profile. A profile that is opened and saved without edits should come back unchanged.

The converter copies a library Profile into the editor model and back. For configured metadata fields it walks the stored pairs. A null value becomes an empty list, and any other value is cast with "as" to List<string>. The existing comment admits the weakness: a non-null value that is not a list ends up as a null FieldValue. The note about LoadProfile says it keeps a single value as a plain string, so every single-valued field is silently dropped when a profile opens. The new fields tab collects every selected field into a list of strings on save. A null there would turn into an empty or missing value, so the loss carries through to disk.

I want to keep the list path for multi-value fields and wrap anything else in a one-item list. I'll chain a null-coalescing fallback onto the "as" cast and call ToString on the value. A string passes through as itself. Any other scalar type gets its text form, which beats discarding it. Because the conditional operator binds more loosely than "??", the fallback applies only to the non-null branch, and the null-to-empty-list case stays as it is.

The editor model now has its own enums for the handling modes. The handling tab already uses a CreateNewDoc member where it used ReplaceExistingDoc, and the general tab relies on the model's FilterType. Plain assignment between the library's nDocHandling, nEDocHandling and nCollisionHandling and the model's DocHandle, EdocHandle and MetadataHandle no longer compiles, so both directions need explicit casts. Writing a switch per member would be sturdier, but for now I cast. That works only if each model enum has the same numeric values as its library counterpart, and I need to check both enum definitions to confirm that. The filter mapping changes to the model's SpecificFiles member. The rule stays that anything other than AllFiles is written back as bAllFiles false.

I'm also making ConvertToLibProfile an extension on IProfileInfo so callers can write profile.ConvertToLibProfile(originalName). That needs the containing class to be static and non-nested, which I still need to check. Existing static-style calls keep working.

Tests should cover four things. First, a profile whose field value is a plain string loads as a one-item list with that string. Second, a list loads unchanged and a null loads as an empty list. Third, every member of each handling enum survives a round trip from library to model and back. Fourth, bAllFiles false maps to SpecificFiles and back to false. A full open-and-save round trip with no edits should produce an equal profile.